Each time an SImage is given a new sprite by asset name, the image grows larger on screen because the fill-to-screen scale multiplies the previous scale. The previously loaded sprite is also never released. Reassigning a sprite should give the same size every time and should not leak the old asset.

Right now, when the sprite comes from an asset name, the else branch fetches a fresh SpriteObject from IconManager.GetSprite and calls LoadAsset, overwriting spriteObject without releasing the old one. Swapping images repeatedly therefore probably keeps every earlier asset loaded. So before reassigning, I call Destroy on the existing spriteObject if there is one. The null check covers the first assignment, when nothing is held yet.

The scaling math compares screenRatio with maskRatio and multiplies rect.localScale by the factor. Because it starts from the current localScale, each sprite applied compounds the factor. I want the factor applied to Vector3.one in both branches so the result depends only on screen and mask sizes, and I will update the comment to match. Dividing the current scale back out first would also work, but resetting is simpler and can't drift. A test should apply two sprites in a row and check that localScale is equal both times, and that the first SpriteObject gets destroyed.